If a user types the confirmation password first and then edits the first password field, the registration form can still accept the two passwords as matching. Validation should reject any submission where the two current password values differ, so the mismatch warning appears reliably.

Right now IsFormIsValid, when IsShowPassword is true, decides whether the passwords match by reading PasswordsAreSame. That flag is recomputed only inside the Password2 setter, which compares the incoming value against whatever Password1 holds at that moment. So if Password2 is entered and Password1 is changed afterwards, the flag keeps its old value. A stale true lets mismatched passwords pass, and a stale false can block passwords that do match. I could also recompute the flag in the Password1 setter. But comparing Password1 and Password2 directly at validation time removes the dependency on setter order altogether and is simpler to reason about.

I'll leave PasswordsAreSame and the Password2 setter alone. Other bindings probably still use the flag, and that needs a look. I'll update the setter comment so it no longer claims IsFormIsValid reads the flag. The comparison uses string inequality, so two nulls count as equal; I assume the earlier checks handle empty fields. A test should set Password2 first, then change Password1 to a different value, and assert that validation fails and sends the CoreAccessPasswordNoMatch toast. It should also check that matching values entered in either order pass this check.